The bAV front end (093) sends reason codes that this tariffing enum does not define: BuFaehigAbgerutscht, ErhaeltUeberzahlungWeiter, Kundenwunsch, PrioritaetAvLVorsorgeverpflichtung and VerbesserungBuVS. Those messages cannot be handled, so the enum needs these values with their exact serialized spellings.

The enum in the SYRIVO.Net.DM.Zendelio.Tarifierung namespace currently ends at KeineBuRente, after AuchNeueVmDynamik. Every member carries an EnumMemberAttribute, so the wire value is fixed by the attribute string rather than by the C# name. A value the enum does not know probably breaks data-contract deserialization. I am appending the five values at the end with attribute strings identical to the member names, and I am marking them with a comment that names the bAV front end (093). I am not inserting them alphabetically, because appending leaves the numeric positions of the existing members untouched. That matters if any code stores or compares the underlying integers.

Several sibling enums get the same treatment for 093. Kundenwunsch also appears in one of them, which is fine because each enum is its own type. Some of their values contain umlauts, but these five do not. A test should round-trip each new value through the data-contract serializer and assert the exact string. It should also check that the members that already exist keep their current ordinal values. Any code that switches over this enum probably needs a look for default handling.